The text dialog tests check the same behaviour twice. One test stores a two-line direct text on a parameter. Another separately checks that choosing direct text clears every child of the parameter. The second test also ignores whether the dialog reports success. I want one test that covers both: the direct text is stored correctly, the dialog succeeds, and every child of the parameter goes, not only the first. That way the suite stays lean and the rule about clearing all children stays clearly documented.

Right now ADirectTextOfTwoLinesIsStoredWithBr builds a CAPTION parameter with a single bi:text child that has program and key attributes. It selects rbnDirectText, enters " Sales", a line break and "by region ", and clicks OK. It then asserts that Edit returned true, that the value attribute is "Sales<br>by region", and that the parameter has no child nodes. EveryOtherChildOfTheParameterGoes does the same steps with three localkey-only bi:text children and plain "Sales". It never checks Edit's return value. The only extra thing it pins down is that more than one child is removed, and with a single child the first test cannot tell "remove the first child" apart from "remove all children". Because of that overlap, I'd rather fold the multi-child case into the first test than keep two near-copies.

I'll give the first test's parameter two more children, localkey "1" and "2", after the keyed text. The parameter then holds a mix of a program/key text and localkey texts. The merged test still checks that the leading and trailing spaces are trimmed and the line break becomes <br>. It now also asserts, through HasChildNodes being false, that all three children are gone, and it keeps the Assert.True on Edit. I'll add a summary comment saying that the text replaces every child of the parameter, not only the first, so the intent is clear once the dedicated test is removed. The dialog code itself should need no change for this.